Calling ApplicationConnection.ExecuteNonQuery with a plain SQL string gives the wrong count. An UPDATE that changes a row reports 0 instead of the number of rows it changed, so callers cannot tell whether the statement did anything. The helpers in the same class that return one page of a query result as a DataSet are also broken: they fail as soon as they try to copy a row into the page. Both should work. The non-query call should report rows affected, and paging should return the selected rows with the same columns as the query.

The string-based non-query method, which is probably the ExecuteNonQuery overload the tests call, currently runs the statement through a SqlDataAdapter. It fills a throwaway DataSet and stores the result of Fill in Success. Fill counts rows loaded into the DataSet, not rows changed on the server. For an UPDATE, INSERT or DELETE that returns no result set, it reports 0 even when rows were modified. The statement does run, but the count is wrong, and any caller that checks it is misled.

I want the count the server reports, so I will run the statement with a SqlCommand on its own SqlConnection and use the return value of ExecuteNonQuery. Keeping the adapter and counting some other way makes no sense, because the adapter is the wrong tool for a statement that returns nothing. The command needs an open connection. I will open it, run the statement in a try, and close it in a finally so a SqlException does not leave it open. The existing catch that rethrows SqlException stays as it is. The parameterised overload the tests use for the stored procedure probably already returns rows affected, and this brings the string version in line with it.

The three paging helpers each build a new DataTable named from sc.TableName with no columns. They then call dt.Rows.Add with a DataRow taken from the query's table. A DataRow that already belongs to another table cannot be added to a second one, so the first row copied throws. Even without that error the new table has no schema. My plan is to copy each column's name and type from the source table into dt, then use ImportRow, which copies the values into a new row of dt by matching column names. Where the page uses dsCommand.Tables[TableName] I copy from that table, and elsewhere from Tables[0]. In the third helper the query runs inside the method, so the column copy has to come after ExecuteQuery returns and before the loop. Only names and types carry over, not keys or constraints, which is enough for a read-only page.

For tests, I want an UPDATE on a single existing VtkKernelNote row by Id to return 1 from the string overload. The existing stored-procedure assertions should stay unchanged. A paging test should check that a requested range comes back with the source columns and the expected values, and that it does not throw.